Saving a .NET file after editing its metadata can leave metadata stream headers with sizes that are not multiples of 4. ECMA-335 II.24.2.2 requires them to be, so strict loaders and tools may reject or misread the saved file. Every stream size written should be 4-aligned.

When the metadata root writes its stream headers, it calls `Commit` on each stream. It then writes the running offset, writes `(uint)s.Length` as the size, and advances the offset by the length rounded up to 4. So each stream starts on an aligned offset, but the size field holds the raw, unpadded length. The offsets stay correct. Only the header size breaks the ECMA rule, and it only shows once an edit makes a stream's length unaligned, for example after renaming a string in #Strings. The simplest fix is to compute the rounded size once per stream, write it as the size, and advance the offset by that same value, so the two can never disagree. Readers will then see the padding bytes as part of each stream. I still need to check that the padding is zero-filled, and that the #~, #Blob and #US readers accept trailing zeros.

For the existing rename test, I'll use "Renamed1" instead of "Renamed". The longer name probably leaves #Strings with an unaligned length, so the test actually exercises the padding. After saving and reloading, the test should assert that the rename and the Final flag survive. It should also assert that every metadata stream's Length is a multiple of 4.